In ContactSelectorPopup, some local variables have misspelled or abbreviated names. In the GroupModel property-changed callback the popup is called "grop", and in the method that fills the recent-contact list the Manager instance is called "mger". These names make the code harder to read and search. They should be replaced with clear, correctly spelled names that say what each variable holds. Behaviour must not change at all. This matches similar naming cleanup in the other controls.

In the GroupModel DependencyProperty callback, the sender is cast to ContactSelectorPopup and stored in "grop". The callback then clears ShowListView.GroupDescriptions, adds a MemberGroupDescription when the new value is not null, and refreshes the view. Further down, "mger" holds Manager.Instance. It is used through Plug.StartAction, first for ActionTypes.RecentContact and, when IsNeedFileHelper is set, again for GetHeadModelById with the helper ID. Neither name is a real word. "grop" looks like a typo, and it even suggests a group rather than the popup. I will rename them to "popup" and "manager".

I am only renaming locals, so I am not touching the logic. That includes the unchecked "as" cast in the callback, the null handling of datas, and the comment about the helper's position. Both variables are local to their scope. I need to check that "manager" and "popup" do not clash with any existing field, property or parameter in those methods. If one did, it would silently shadow a member or fail to compile. The other controls are getting the same treatment, such as textBox, buttonType and showTime. Plain descriptive names keep this file consistent with them. No new test is needed. The existing behaviour of grouping toggling on GroupModel and of the recent-contact list with the file helper should stay exactly the same, and a build plus the current tests should confirm that.